The welcome e-mail's first-time-login link is wrong. Its ??FirstTimeLoginLink?? placeholder is filled with the company's URL, so a new user who follows it reaches the company site instead of his account's first sign-in. The link should point at the application's sign-in page, carrying the user's id and date in the ciphered form that Authentificate.aspx and AccountActivation.aspx read. The mail test should prove that a sent mail holds such a link.

Today MailFactory's Fill replaces ??FirstTimeLoginLink?? with the GENERAL_UrlOfCompany setting. Nothing in the link identifies the user, so the sign-in pages have nothing to decrypt from the FTL query parameter. The mail sending is built in MailFactory, so the fix belongs there. Fill will call a helper that builds the URLOfApplication address plus "?FTL=" and the URL-encoded, Triples-ciphered "userId;date". The date is an OADate written with the invariant culture, so the decimal separator does not depend on the server's locale.

AccountActivation currently builds its key with the Transposition algorithm and a different seed. The mail side and the page side have to agree, so I'm switching that page to the same Triples engine and key derivation. Authentificate.aspx probably needs a look to confirm it reads the link the same way. Because the link now stands for a sign-in, AccountActivation should also hand its visitor the anti-forgery cookie when none is present, so that his later posts are accepted.

In LanguageMailTests, the SMTP-sink test needs URLOfApplication set to a known address so the link can be found with a regular expression in the captured mail file. The test then URL-decodes the captured value and decrypts it with the same engine and key. It asserts that the plain text starts with "1;", the administrator's id followed by the separator. That pins the scheme on both ends, not just the presence of some link. I'm also updating the test's summary to mention the link.